Several rough edges around the ads and quit menu need fixing. Stopping play mode in the Unity editor kills the whole editor process. The quit menu's backdrop is placed off to the side instead of in front of the camera. A quit menu configured not to freeze time still goes through its freeze path when paused and resumed. The AdMob adapter throws during Awake when the global settings object isn't in the scene. Each should behave sensibly, with the editor staying open and the default publisher id used when no global settings exist. The ad tests should cover all four.

CallJavaBridge.OnApplicationQuit calls Process.GetCurrentProcess().Kill() unconditionally. On device that is intended, but in the editor the current process is the editor itself, so leaving play mode takes it down. I'll keep the kill but skip it when Application.platform is WindowsEditor or OSXEditor. A test can set up the pre-ad scene on WindowsEditor, run a frame, call Host.Quit, and then assert something trivial like loadedLevel still being 0. The point is that the host survives to reach the assertion.

In quitMenu, the backdrop container starts at the camera position and then has a vector subtracted from it. That vector uses nearClipPlane plus 5.000001 on all three world axes, so it lands diagonally behind and below unless the camera happens to face a particular way. I'll instead add the camera's rotation times Vector3.forward, scaled by the same distance, so it sits directly in front of whatever way the camera faces. The existing dot-product check against the backdrop's facing stays. I'll extend that test to click the first menu button and expect level 16, then the other button and expect level 0. In OnGUI, the block guarded by Time.timeScale > 0 saves savedTimeScale even when setTimeFreeze is false, and only the inner check skips the freeze. Probably that stale saved value is what later drives the resume-panel logic. Adding setTimeFreeze to the outer condition keeps the non-freezing menu out of it entirely. The test turns timeFreeze off, pauses, clicks, and asserts no resume panel.

The AdMob adapter's Amazon/Samsung swap calls GameObject.Find for the global object and dereferences it straight away, so it throws if the object is absent. I'll guard both branches with an existence check so the default adMobPublisherId stays. I'll pin that down by renaming the global object, loading level 16, and expecting "pub-main".